Many source files in the POS client carry `using` directives for namespaces they never use, such as device, gift card, pay model and transfer service namespaces. This clutters the headers, hides real dependencies and makes it harder to trim project references. Only directives the code actually needs should remain.

This file imports MILELOR.Cloud.POS.Device.Yiguoyun.Object, Model.GiftCard, Pay.model, the JingCaiService and KuaiBianService.model transfer namespaces, Tools.MainLoadRule and Utility.IO. Probably none of their types are referenced in the body. I will drop those seven directives and keep BLL, ControlEx, Model, Model.DalneNiaApiModel, Model.Static, Pub, Cloud.Service and Utility. I'm removing only the unused lines rather than re-sorting or consolidating the header, so the cleanup stays easy to review. The same cleanup runs across many other files in the solution.

The real risk is an extension method or a type whose only link to a namespace is the directive itself. A compile will show that at once. The risky cases are two types with the same name in different namespaces, where removing one directive would silently pick the other. Such a name would likely be ambiguous today, so it is unlikely, but I still need to check it. No behaviour changes, so the check that matters is that the whole solution still builds with no new errors or warnings.